The LiveItem control uses misleading and generic control names. The group box that frames each live item is called comboFps, even though it is a GroupBox and has nothing to do with frame rate. The auto-start checkbox is checkBox1, and the label beside the max-minute textbox is label3. This makes the code-behind hard to read: it is not obvious which control is being shown, hidden or enabled, and it invites mistakes when someone wires up an FPS combo later. I want these controls and their handlers named for what they are, with no change in behaviour.

Right now LiveItem_Load hooks PaintBorderlessGroupBox onto comboFps and sets its Text to StreamKey. So comboFps is really the container group box that shows the stream key, and the designer builds it as a GroupBox that holds almost every other control. checkBox1 is the auto-start toggle: the AutoStart setter writes its Checked state, the started/locked setter disables it, and checkBox1_CheckedChanged_1 pushes its state back into AutoStart. label3 is shown and hidden together with textboxMaxMinute, both in the AutoStop setter and in the reset code, so it is the caption for the max-minute field. The fps-sounding name on a group box is the worst of these, because it points the reader toward a feature that does not exist there.

I'll rename comboFps to groupboxItem, checkBox1 to checkboxAutoStart and label3 to labelMaxMinute. The handlers follow: groupBox1_Enter becomes groupboxItem_Enter, label3_Click becomes labelMaxMinute_Click, and checkBox1_CheckedChanged_1 becomes checkboxAutoStart_CheckedChanged. Dropping the "_1" suffix is fine as long as no other method already has that name. I'm keeping the same logic and only changing names. I could leave comboBox1 and checkBox2 alone for now, since they aren't touched by this code-behind in the places I'm editing, and renaming them would widen the change.

The designer file has to move in step. That means the field declarations, the construction, SuspendLayout/ResumeLayout, the Controls.Add calls and the Name string. Most importantly, the event subscriptions for Enter, Click and CheckedChanged must point at the renamed handlers, or the build fails. The resx may key entries by control name, so that still needs a look. There's nothing new to test in behaviour. A build, plus a manual check that toggling auto-start still shows the date picker and the set-time button, and that auto-stop still reveals the max-minute label and box, pins it down.